When an imported image is sent to a printer, the transfer always goes to the current machine's configured printer IP. That holds even when the caller is working with a different printer, or passes an explicit IP to the send routine. The ping check, the socket connection and the data send all ignore the chosen printer. Images can land on the wrong device, or fail because the wrong host is unreachable. The image should go to the printer the caller actually selected, and the ping, connect and send steps should all target that same address.

Right now SEND_IMAGE takes an ip argument and passes it into SEND_IMAGE_GetXML, but everything else ignores it. The reachability ping inside SEND_IMAGE uses ctrl.machine.PRINTER_IP. SendData pings ctrl.machine.PRINTER_IP again and then calls Conectar(). Conectar builds its IPEndPoint on port 9900 from ctrl.machine.PRINTER_IP. The caller near line 672 also passes ctrl.machine.PRINTER_IP, even though it has a prt object in scope that represents the printer being handled. So the address the user picked is dropped, and the global machine setting decides where bytes go.

The cleanest fix is to thread the address explicitly through the call chain instead of reading a global. Conectar takes an ip parameter, and SendData takes ip as its first parameter. SendData then uses it for both its ping and its connect. SEND_IMAGE pings the ip it was given and forwards it to SendData. At the call site I pass prt.PRINTER_IP instead of ctrl.machine.PRINTER_IP.

I considered an alternative: temporarily swapping ctrl.machine before the call. That would be fragile and hidden. Passing ip keeps each function honest about its target.

Changing the signatures of SendData (internal) and Conectar (public) means every other caller in the project has to be updated. I still need to search for other uses of SendData and Conectar and decide which IP each should pass. Probably ctrl.machine.PRINTER_IP where the old behaviour was intended. The compiler will flag any I miss.

Some parts stay as they are. The encoding still comes from ctrl.configuracion, and replies are still decoded as UTF-8. Failure behaviour does not change: a bad ping or a failed connect still ends with SendData returning an empty string. One edge case remains: IPAddress.Parse throws on a malformed or empty ip. In SendData the ping comes first, and a ping failure is caught there. Still, prt.PRINTER_IP has to be a valid address.

A test should configure ctrl.machine.PRINTER_IP and prt.PRINTER_IP to different addresses and check three things. SEND_IMAGE's ping and connection go to prt's address. The XML and the transport target agree. Nothing reaches the machine's default IP.